The camera switch tests cover the look camera and countdown switches, but they don't check the timing that level designers set. A look point's LookOrganControl has its own wait, move, stay and return times, yet the camera trip uses fixed times. Countdown switches (Lock1Control, Lock3Control) probably ignore the countdown length set in countdownTimeMax. The look camera should follow the look point's timings, and countdown switches should run for the configured length. The tests should set short, explicit values and check the timing, so that a regression shows up as a failure.

Today MyTools.setCamTarget always moves the camera to showTarget over s_camMoveTime. It opens or closes the organ there, waits s_camStayTime and moves back over s_camMoveTime. It never waits at the hero first. A LookOrganControl on the look point carries waitPlayerTimeMax, moveToOrganTimeMax, waitOrganTimeMax and moveBackPlayerTimeMax, but nothing reads them. Designers can tune a look point in the editor and see no effect. For the countdown locks, the Awake methods don't seed countdownTime from countdownTimeMax. The configured length probably never takes effect on the first run. The existing tests only pass because they wait generously: 3.5 s, or 3 s plus up to 2 s more.

The fix in setCamTarget is to look up a LookOrganControl on showTarget. If it exists, its four times apply, with the first one as a delay before the outward move. If it doesn't, the old constants stay and the wait at the hero is zero, so look points without the component behave as before. In the Lock1Control and Lock3Control Awake methods, countdownTime is set to countdownTimeMax. I keep the timing data on the look point, not on the lock, because the look point is what a designer places and tunes, and several switches could share one. I also don't add new constants.

In this test file I make the timings explicit and small so the assertions can be tight. The floor switch gets countdownTimeMax = 2. The look point gets a wait of 0.2 s and 0.5 s for each of the move, the stay and the return. I record Time.time once isCamLookOrgan turns true. setCamTarget sets that flag at its very start, before the delay, so this moment really is the start of the trip. The door should then open after 0.2 plus 0.5 s, so I assert 0.68 to 0.76 s. That leaves room for frame steps and rejects the old 1 s move. The camera should give control back at 1.7 s, so that assertion is 1.68 to 1.76 s. The checks that the camera sits near x 40 at the door and returns near x 3 to 5 on the hero stay unchanged.

For the closing half, the hero walks off the switch and I run only 1.5 s. The door must still be open then, and the camera must start looking within the next second. That pins the 2 s countdown from both sides instead of hiding it behind a long wait. The closing trip itself keeps its existing bounds.

The rotating lever test gets the same treatment. Lock3Control gets countdownTimeMax = 2. After the existing 0.3 s I run 1.5 s and assert the wing is still disabled. Then the wing must become enabled within 0.6 s, which brackets the end of the countdown. I update the comments on both tests to state the configured times, so the numbers in the assertions can be explained.

One edge case is that the delays stack. The stay applies as a delay on the return move, inside the OnComplete of the outward move. The expected 1.7 s is therefore wait + move + stay + return, and the test ranges should reflect that. Another is frame granularity in RunUntil: the ranges are about 0.08 s wide to absorb it without letting the old fixed timings through. Other tests that build look points without a LookOrganControl should keep the 1 s defaults. They still need a look to confirm none of them depended on the countdown default.